Japanese text in the UI renders poorly or with missing glyphs because the Japanese language entry uses a font that does not cover the CJK characters the translation needs. Japanese should use the same CJK-capable font already used for Simplified Chinese, and the related documentation should stay accurate.

Inside the static class Languages, the nested Japanese class sets FontName to "tahoma.ttf". The Chinese entry uses "simsun.ac3", and its doc comment says that, unlike the other languages, Chinese uses an .ac3 font file rather than a .ttf. Tahoma probably lacks most kanji and kana, so Japanese strings come out as boxes or fallback glyphs. SimSun is a CJK font and is already shipped for Chinese, so pointing Japanese at "simsun.ac3" reuses a known-good asset. I am not bringing in a separate Japanese font file. The prefix, LCID and CultureID stay as they are.

Once Japanese also uses the .ac3 file, the Chinese comment becomes wrong. I will change "the other languages" to "most other languages". I still need to check that the font loader handles .ac3 for any language and is not gated on the Chinese culture. A test should confirm that the Japanese FontName resolves to the same file as Chinese and that the font actually loads when ja-JP is active.